The equipment popup and the hero recommendation code still use the old item slot and inventory tab names after the item enums were reworked. Both need to follow the new slot layout so equipment tabs filter correctly and recommendations still work.

The popup casts the selected tab category straight to ItemSlot and returns early when the slot is past ItemSlot.Pet. Only the ItemArmor tab fills blank icons up to EquipInvenMax. After the enum rework, the last equipment slot is probably Accessory and the armor tab is probably EquipArmor. If so, the old bound and tab name either no longer compile or compare against the wrong value. The hero info popup has the same problem: it still asks for recommendations by ItemSlot.HAND, which is now Weapon. I am keeping the direct cast instead of adding a mapping table, because the rest of the popup relies on the two enums sharing values.

The cutoff becomes ItemSlot.Accessory. The blank-slot branch checks EquipArmor. The recommendation calls and the ignore list use Weapon. The nearby comment still says categories past Pet are ignored, so I need to check it against the new layout.

A test should confirm three things. Each equipment tab's value matches its ItemSlot value. A tab past Accessory returns early. Only the armor tab shows empty icons.